The streams settings code that saves and loads the user's stream list is hard to read. In both SaveStreamsToFile and LoadStreamsFromFile the locals carry names like array, array3, obj, text and text2, which say nothing about what they hold: file lines, the fields split on ';', a stream path, a stream name. Anyone maintaining how the stream file is parsed has to reconstruct this by hand. I want these locals renamed so the code reads plainly. The file format and the save/load behaviour must not change, including how bad lines are skipped and the "no name" default.

Right now SaveStreamsToFile builds a string array, one entry per stream, formatted as path, ';', name, and writes it with File.WriteAllLines. IO failures are logged. LoadStreamsFromFile reads every line into a local called array, or falls back to an empty array on any exception. It then copies that into array2 and loops with obj. It splits each line into array3, takes text and text2 as path and name, and adds them to StreamsPaths and StreamsNames only when the path is non-empty. Behaviour is fine. The names are the problem. One comment even refers to array3[1], so a reader has to map meaningless names onto their roles.

I'll rename these locals. In both methods the file contents become lines. The loop variable becomes line, the split result fields, and the two values streamPath and streamName. The comment about a line without ';' throwing must follow and refer to fields[1]. Otherwise it points at a name that no longer exists. I'm leaving array2 alone. It is just an alias for lines, and removing it would be a structural change I don't need here. Keeping the edit to names and the one comment means the result is behaviourally identical by inspection. Nothing outside these methods refers to their locals, so no callers change. The same naming cleanup is happening elsewhere, for example num becoming dishCount in the contest scoring code, so this fits that effort.

The edge cases stay exactly as they are. A line with no ';' still throws at fields[1] and is logged and skipped alone. An empty name still becomes "no name". An empty path is still dropped, so the two lists stay index-aligned. An unreadable file still yields empty lists. A round-trip test pins this down: save a few path/name pairs, reload them, and assert equality. Add a file containing a line missing ';', one with an empty name and one with an empty path, and assert that only the expected entries appear.